In the binary section reader, the variable holding a section's DatenTyp marker is called typ1. The suffix implies a typ2 or a sequence that doesn't exist, which misleads readers. Rename it to plain typ, with comments kept consistent, and leave behaviour unchanged.

The reader takes the first int of a section with bin.ReadInt32() into typ1 and switches on it cast to DatenTyp. In the Jahr branch, a comment says the first Jahr marker was "already consumed as typ1", and later years drop their own marker when j > 0. Nothing in this method uses a second type variable, so the "1" only suggests a counterpart that isn't there. I rename the local to typ in both the declaration and the switch. I also update the comment in the loop so it still names the right variable. Otherwise it keeps pointing at a name that no longer exists.

This is a pure rename, so the read order, the cast and every case stay exactly as they are. I should still check that no other local named typ already exists in the enclosing scope, because that would be a compile clash. No new test is needed. The existing parsing tests, if there are any, should keep passing with no change.